In the mission scene, four loops tear down the normal, daily, weekly and limited mission item lists. Each loop copies the item's GameObject into a throwaway local and then destroys that local, which adds noise to otherwise simple cleanup code. Tidy these loops so the teardown reads plainly, with no change in which objects are destroyed or when.

Right now each of the four teardown blocks (missionItemsNormal_, missionItemsDaily_, missionItemsWeekly_, missionItemsLimited_) works the same way. It checks that the list is non-null and walks each CmpMissionItem. For each non-null item it assigns itemData.gameObject to a local named go and passes go to Destroy. After the loop it calls Clear() on the list. The local is used once and does nothing else, so it only adds a line and a name to each block. I'll pass itemData.gameObject straight to Destroy. Behaviour is the same: the gameObject property is read once in either form, the null check on itemData stays before it, and Clear() still runs after the loop.

I could fold the four copies into one shared helper that takes a list, since the blocks are nearly identical. That is a bigger refactor, though, and it would change how the method reads. For now I'll keep the edit to this small tidy in each block. Nothing else has to change, because the local doesn't leave the if block. No new test is needed. Any existing check that reopening or refreshing the mission scene leaves no stale item objects should still pass.